The UDP receive code and its neighbours use names that hide what they hold. The client field in the receive state is called `u`, and the received bytes are called `theString` although they are raw data. The GUI uses `l` for a row's cells and names a boolean logging setting as if it were a directory. Misleading "Unused" comments sit on the loggers. Reading and maintaining this code should be easier, and behaviour and stored registry values should stay exactly as they are.

Today UdpVersandReceiver builds a UdpState with `remoteEnd` set to null and the client in a public field named `u`. It calls BeginReceive with that state. UdpReceiveCallback calls `state.u.EndReceive` into a byte array named `theString`, enqueues a UdpVersandRawData under a lock on the queue, and re-arms with `state.u.BeginReceive`. The name `theString` is wrong, because the value is raw bytes passed as the data argument. `u` tells a reader nothing. I rename the UdpState field to `client` and the local to `data`. Because UdpState is a shared type, the initializer in the receiver and both uses in the callback have to change with it. Any other place that touches `UdpState.u` probably needs a look as well.

The summary comments "Unused by the shown members" above the static loggers in UdpVersandReceiver and UdpVersandRawData help nobody, so I drop them and keep the fields. In the GUI, `l` becomes `cells` where a source row is replaced. I also rename `RegValDiagLoggingDir` to `RegValDiagLogging`, because it backs the boolean `useDiagLogging`, not a directory.

The key point is that the string value stays "DiagUseLogging". Only the C# identifier changes, so settings already saved in the registry still load. SaveSettings and LoadSettings have to use the new constant together. No logic changes. A test should check that the receive chain still enqueues sender port and address and re-arms after each receive. It should also check that a logging flag saved before the rename still reads back the same way.